The AMTS data code no longer builds against the current TI adapter: it uses card-type and PIN-type names the adapter enums do not have. It should use the adapter's names so that cards are still sorted into eGK and SMC-B lists and AMTS PINs are still chosen correctly.

Right now the card loop compares `karte.Typ` with `KarteTyp.eGK`, `KarteTyp.SmcB` and `KarteTyp.SmcBEsa`. The PIN helper returns `PinArtTyp.ApsStaff` for `AmtsBo.Ti.PinPerson.Staff` and `PinArtTyp.ApsPatient` for everyone else. The adapter's `KarteTyp` spells its members `Egk` and `Smcb`, and its `PinArtTyp` has `Amts` and `AmtsRep` but no Aps members. So this file fails to compile. The SMC-B variant needs a matching `SmcbEsa` member in the adapter, and that member is being added after `Terminal`, at the end of the enum.

I'm renaming the references rather than adding compatibility aliases in the adapter, since other consumers are switching to the same names. Staff maps to `AmtsRep` and other persons to `Amts`, keeping the existing two-way split. It's worth checking that this is the intended semantic match, because the names differ.

Both SMC-B variants still go into the `smcb` list, and other card types are still dropped. Tests should cover:
- an eGK landing in `egk`
- both `Smcb` and `SmcbEsa` landing in `smcb`
- a `Hba` or `Terminal` card being ignored
- the staff and non-staff mapping to the two PIN kinds.